The game code uses cryptic or misleading local and field names that make it hard to follow. Examples are a single-letter `m` flag for the meteor shower, a `z` used as the vertical coordinate when clusters spawn, and names like `deadbada`, `shippy`/`shipyy` and `smellyangle` in related code. Please rename these to names that say what they hold, without changing how the game behaves.

In this file, the special-event switch case that starts the meteor shower sets `lastmeteor`, sets `droptime` to 1000, shows `MeteorSurface` and sets a flag named `m` along with `special`. `m` says nothing, so I am renaming it `meteors`. Because it is probably a class field, every read and write elsewhere in the project has to follow, including whatever checks it to spawn or stop meteors. I still need to look those up. In the cluster-spawn loop, the two spawn points use `x` and `z`, but `z` is plainly the vertical position. It is passed as the second `Cluster` argument, subtracted from `shipy` for `dY`, and fed to `Canvas.SetTop` for `ExplosionSurface4`. Calling it `y` matches `x`. Here `y` is declared inside the loop body, so I must check it doesn't clash with another `y` already in scope in that method. If it does, C# will refuse it, and I would pick another name.

Other files get the same kind of cleanup: `deadbada`/`deadbadb` become `shotkills`/`crossfirekills`, `shippy`/`shipyy` become `warpx`/`warpy`, `threatx`/`threaty` become `starx`/`stary`, and so on. These are pure renames with no behavioural change. The main test is that the project compiles and that meteor and cluster events look the same when played. Any kill-count display or stats that read the renamed counters need checking too.